The door class has two local variables with poor names. In the Sierra-difficulty branch, the item that breaks is held in a variable called `temp`, which hides that it is the key being used on the door. In `FromJson`, the local that holds the door's JSON object is called `Door`, in PascalCase. That looks like a type or a member, not a local, and goes against the naming style. I want both locals renamed so the code reads clearly and follows convention. Behaviour, output text and JSON parsing must stay exactly the same.

Today, when the session difficulty is Sierra and the sentence's indirect object is an `Item`, the verb handler casts that object into a local named `temp`. If the item is `ItemType.Consumable` and the verb does not require it, the handler finds it in `CachedInventory` and removes it. It then builds the "The KEYNAME breaks..." message, replaces KEYNAME with the item's name and OBJECTNAME with the door's name, and resets the parser. The code and its comment already treat this item as the key, but the name `temp` says nothing about its role. I plan to call it `key`, since that matches the KEYNAME placeholder.

In `FromJson`, the object returned by `json.GetObject("Door")` sits in a local called `Door`. Every later read uses that capitalised name: DATA_ID, LOCKED_ID, LOCKED, NEEDS_KEY, TARGET_LEVEL, TARGET_SPAWN and the `NO_KEY_OUTPUT` string. A capitalised local is easy to misread as a type or a property. I plan to rename it to `door`, which is the usual camelCase for locals. It cannot clash with anything, because C# is case-sensitive.

The other option is to leave the names alone and add comments. That does nothing for readability where the variables are used, so a plain rename is the better choice. I also keep the change small. `temp.itemId` and `temp.ItemId` both appear, and I keep each use as it is, swapping only the variable name. Making the two spellings the same would be a separate question about which member is intended, and it could change behaviour.

The rename has to reach every use, or the code will not compile. In the Sierra block that means the `itemType` check, the `RequiresItem` argument, the `FindItem` argument and the `Name` used for KEYNAME. In `FromJson` it means each `GetString`, `GetBoolValue` and `GetStringValue` call, including the null and empty checks on TARGET_LEVEL and TARGET_SPAWN. Those checks must keep their current logic, so earlier values still survive when a key is missing. The replacement order also stays as it is: KEYNAME first, then OBJECTNAME. Both variables are locals, so nothing outside the file needs to change.

Tests should confirm that nothing has changed. One test should load a door from JSON with all fields present, and another with TARGET_LEVEL and TARGET_SPAWN empty, checking that the earlier values are kept. A third should use a consumable key on Sierra difficulty and check that the item leaves the inventory and that the output string is exactly as before.